Editing an accounting entry (asiento) skips the check that its current date falls in an open fiscal year whenever the new date matches the old one. Entries in closed years can then be modified. Separately, after a failed save inside the transaction, tracked entities linger in the context. Both need fixing.

In the update path, after the main validation, the check on the existing date sits inside a block guarded by request.Fecha.Date != cabecera.Fecha.Date. So when the date doesn't change, neither cabecera.Fecha nor request.Fecha is validated against ValidarFechaEjercicioAsync. That leaves a way to edit lines of an entry whose year is closed. I'll always validate cabecera.Fecha. I'll only validate request.Fecha when it differs and the first check passed, which keeps the extra call cheap. The braces stay as a plain scope block.

In the execution-strategy transaction, the catch rolls back and rethrows. The DbContext still tracks the modified or added entities, though. If the strategy retries, or the same context is reused, it would resave stale state. I'll clear the ChangeTracker right after RollbackAsync. Tests should cover three cases. Editing an entry in a closed year with an unchanged date must fail. A date move into a closed year must fail. An unchanged date in an open year must succeed.